The ImportFiles wizard page, which checks the chosen files and then imports them one at a time, builds its view entirely in code and does not load a markup-defined layout the way the other import pages can. We want it to load its XAML layout when constructed. Its existing behaviour must stay the same: the missing-file status text, the "resolve import errors" alert, and the import and stop commands. The import pages should also build cleanly, without stray usings and without ambiguous references to the import resource strings.

Today ImportFiles is a plain class deriving from FileWizardPageBase. Its constructor sets AllowFinish to false and creates ImportFilesCommand and StopImportFilesCommand. Validation marks a missing file with Resources.Resources.FileDoesNotExistMessage and, if anything failed, calls WrappedRadWindow.Alert with Resources.Resources.ResolveImportErrorsMessage. To give the page a markup layout, the class has to become partial so it merges with the generated code-behind, and the constructor has to call InitializeComponent. I put that call first so the markup is built before the constructor sets AllowFinish. That way the code value wins if the markup also sets it, and the commands exist before anything uses them.

The short form Resources.Resources is fragile in a control. The simple name Resources can probably bind to the inherited FrameworkElement.Resources property, a ResourceDictionary, before it reaches the import Resources namespace. Once the class is a partial XAML class that ambiguity becomes a build problem. A using alias would also work. Fully qualifying as SolreTro.Windows.Documents.Import.Resources.Resources is more explicit, and it matches what I am doing elsewhere: in FileSelection for its filter reasons, FilesNotAdded and the attachments alert, and in FileWizardPageBase's DisplayNameHeaderProperty default. The Telerik Wizard and SolreTro.Windows.Extensions usings are unused here, so they go. I'm also clearing unused usings in other files while I'm at it. The matching XAML file and its build action still need adding and a check.

A test should construct ImportFiles and confirm that AllowFinish is false and that both commands are non-null. It should run validation with a missing file and check that ImportStatus equals the FileDoesNotExistMessage text. With a validation error, it should check that the alert uses ResolveImportErrorsMessage and that the import does not start.